Several edits in a repository edit session go wrong. Adding a file whose copy fails can overwrite an entry of the same file name in a different folder. Renaming a folder makes files deleted inside it lose their deleted state. Renaming an item back to the name it was renamed from is not recognised. The folder watcher's handlers can also run alongside the tree's own use of the table. The result is wrong content or missing deletions when the edit is committed. Each change should apply to exactly the entry it was made on.

When the copy in the add path fails, the fallback walks m_TreeTable and compares Path.GetFileName of each key with the file name of destName. It takes the first case-insensitive match. With "same.txt" at the root and "doc/same.txt" below, adding over the one in doc can hit the root entry. I'll compare the full target path against the full key, still case-insensitively. Matching on the file name alone has no way to tell folders apart.

In the rename check, the code slices State at 16 characters. The prefixes it compares against, such as "ReNameDirRootNew:", are 17 characters including the colon, so tmpState can never equal them. tmpName would also start with the colon. The folder-rename branch further down already tests State.Length > 17, so 17 is the consistent cut. In that folder rename, only "Add" entries move to the new key with their state. A "Delete" entry takes whatever path the remaining branches give it, and I expect that is where the deleted state is lost. I'll move both Add and Delete under the new name and keep the stored State instead of writing a literal.

The FileSystemWatcher raises events on pool threads, while the same table is read and written from the UI thread. Setting SynchronizingObject to Node.TreeView marshals the handlers onto the tree's thread. That is simpler than locking every access to m_TreeTable. Whether any handler blocks or re-enters in a way that matters on the UI thread still needs a look.

Tests should pin down three things. A file added into doc replaces doc/same.txt and leaves the root same.txt alone. A file deleted in a folder stays absent after the folder is renamed and the edit is committed. A rename onto the name of a file deleted in this edit is refused. For the last one, I still need to confirm which branch gives that refusal.